The report screen's "From" and "To" date boxes should always hold a date, because a report needs both ends of its period. The screen also needs to keep compiling when the Maui shapes namespace, with its own `Path`, comes into scope. Throughout, the date defaults, the "To" box following "From", and the saved-file message should behave as before.

Today `ReportView` creates both `DateBox` instances with `withSeparator: true`. Their defaults stay as they are: "From" is 1 April of the current financial year and "To" is today, with `RelativeTo` tied to `from.Date` through `DateChanged`. The `DateBox` constructor's options are changing. The flag that matters for a report period is that a date is required, so both boxes pass `required: true`. I still need to check in `DateBox` what that flag does with an empty or cleared entry. I also need to check whether the separator is now always drawn or simply dropped, so the layout does not shift without anyone noticing.

The saved-file status calls `Path.GetFileName`. Once `Microsoft.Maui.Controls.Shapes` is imported, probably through a global or shared using, `Path` becomes ambiguous with the shapes `Path`. I will write out `System.IO.Path` in full rather than add an alias, because this is the only use in the file. A test should check that the defaults around 1 April are unchanged and that the success text still shows only the file name.